The SLS32A driver code has picked up clutter that makes it harder to read and review. This includes redundant casts on byte literals, a throwaway local used only to return false, and a deeply nested static Enumerable.Concat call that builds the vendor data buffer. There is also a hex-dump loop whose counter is advanced inside the body instead of in the loop header. I'd like these spots simplified so the intent is obvious at a glance. Behaviour must not change: the same bytes are sent, read and logged, and Validate still returns false.

In this file, Validate stores false in a local called result and then returns it. The metadata read for the OEM certificate slot passes (byte)0xE0 next to a bare 0xE1, so the two IDs look as if they had different types. The vendor buffer is assembled with five nested Enumerable.Concat calls wrapped in System.Linq.Enumerable.ToArray. Its order is rndLen bytes, sigLen bytes, four zero flag bytes, RndData, SigData and then rawVendorCertificate, and that order is hard to check by eye. The write-result dump loop has an empty increment clause and does i++ as the last statement of the body. None of this is wrong, but every one of these spots makes a reader stop and wonder whether something subtle is going on.

I'll collapse Validate to a direct return false and drop the redundant byte cast, since an in-range constant converts implicitly. The concat chain becomes fluent extension calls, which keeps the concatenation order left-to-right exactly as the log line describes it. Enumerable is already used unqualified here, so the System.Linq import is probably present, but I'll confirm the extension methods resolve. The loop gets a normal i++ header. Its body does not use i after the append, so moving the increment changes nothing. I'm keeping the output format and the separator condition exactly as they are, because the goal is readability and not behaviour.

The same kind of noise exists elsewhere in the driver, and it should be cleaned together. That covers the temp variables in the metadata loops, the (uint)16 casts, the (Int16) cast on pageLength, the redundant dictionary cast, a loop variable named var, and unused counters in the other hex dumps. Anything I touch should be pinned by a test. For fixed inputs the buffer handed to the write must be byte-for-byte identical, including the little-endian length prefixes. The hex dump string should match for a sample reply, and the metadata reads must still target 0xE0/0xE1.